The built-in OCL symbol implementations do not build together with the rest of the OCL code. Declarations of these same symbol classes elsewhere in the namespace clash with the single, closed declarations here. The quantifiers exists and forAll also name a Boolean boxing kind that the current TBoxedBoolean type does not provide. I want the library to compile with all symbols, the padding, logic, collection, aggregate and quantifier ones included, and to behave as before: exists ORs and forAll ANDs each element's Boolean into the running result. Until it compiles, no OCL expression can be evaluated.

Each class here is a plain `internal class` deriving from TBoldOclSymbol and holds a constructor taking a TBoldOclSymbolHelp, plus the members that follow it. That covers TBOS_Pad, TBOS_PostPad, the logic operators or, and, not, xor, implies and if, the collection tests Size, includes, Count, IncludesAll, isEmpty, isNull and NotEmpty, the aggregates Sum, Maxvalue, MinValue and Average, and the quantifiers Exists and ForAll. Other OCL files now declare symbol classes as partial and split their members across files. The asString file makes the same move and switches to the current ContentType names. If any class from this file also gets a second declaration elsewhere, a non-partial declaration here breaks the build with a duplicate type definition. Marking every symbol class in this file `partial` makes the whole set consistent. I'll check which of these classes actually have a second half elsewhere.

Making them partial costs nothing at runtime. The base class, the `internal` accessibility and the constructors stay here. A second part may leave out the base class, but if it repeats it, it must name the same one, and its accessibility must not disagree. The real risk is duplicated members. These constructors are declared here, so any other part of the same class must not declare a constructor with the same TBoldOclSymbolHelp signature. The same applies to Init or Evaluate overrides, which must live in only one part. I need to check this for every class I touch.

The other build break is in Exists and ForAll. Both rebuild Result.Element.AsObject through TBoxedBoolean.Box and pass a first argument of TBoxedBoolean.TBoxKind.bkDefault. That member does not resolve against TBoxedBoolean as the type stands now. The kind value it offers is TBoxedBoolean.cn.bfa. I don't know exactly what that name means. The only thing I need is for the call to resolve to the existing Box overload and to keep producing the boxed Boolean that XBoolean reads back. The boolean expression itself does not change: OR of the running value and Nodes[0] for exists, AND for forAll.

I could instead wrap the value another way, for example by assigning a raw bool. I'd rather keep the Box call. The neighbouring code reads these values back through XBoolean, and using the same boxing keeps the representation identical to what other symbols produce.

The quantifiers keep one precondition that the comments already state. Result.Element must hold a Boolean before the first call, because each call folds in just one element. An empty collection therefore yields whatever the evaluator seeded, which is probably false for exists and true for forAll. Nothing I change here touches that seeding, but a test should check it.

Beyond a clean build, tests should pin down a few things. Exists over a mix of true and false elements gives true, and over all false gives false. ForAll gives false as soon as one element is false, and true when all are true. Both return the seed on an empty collection. Each case should also confirm that the result element still unboxes through XBoolean. A quick smoke run of pad, includes and sum checks that making the classes partial did not disturb how the symbols are constructed and registered.